A role created in the role list and then given to a user should let that user log in with exactly the rights ticked for the role, never as an administrator. Today the login code's note on administrator detection ignores roles made through the role form, and no test covers that path.

At login the code copies the user's name, group and role name into GlobalResources. It then asks UserSecurityRights.GetUserSecurity for the "system_manager" rights of that role and stores the control flag in GlobalResources.IsAdministrator. The logic is sound. The comment only says that UserSecurityRights grants every right to Admin, Super Admin and Administrator, and gives no other role the control right. It does not say why a role built in frmRoleNew cannot end up with that flag. As far as I can tell, that form stores only view, new, edit and delete, never control. I will reword the comment to say so, so nobody later "fixes" administrator detection by reading role_rights. I am leaving the behaviour as it is.

The security test should go through the real forms instead of inserting rows into role_master and role_rights by hand. It should open frmRole, press cmdNew, name the role Clerk, tick View on Reports and save. Then it should check that grid1 has three rows and that Clerk appears among them. After that, the test adds a user with that role in frmUserList, logs in, and confirms the user has the Reports view right. It should probably also check that the user is not an administrator. The database setup can reuse the shared helper in DeviceTests.